In HandSwitcher_Triggered, the sender cast to TriggerRemoteEvent is stored in a local named `temp`. The name says nothing about what the value is, which makes the trigger-name dispatch harder to read. Give it a descriptive name, keeping every name check and invoked event exactly as it is.

The handler casts `sender` to TriggerRemoteEvent with `as` and checks the result for null. It then compares the object's `name` against "Default", "Skeleton", "V1", "V2" and "V3". Depending on the match it invokes OnDefault, OnSkeleton, OnV1, OnV2 or OnV3. The local holding the cast result is called `temp`, which hides that it is the trigger that fired. I'm renaming it to `trigger` so each comparison reads as "the trigger's name is ...". I'm only renaming, not turning the chain into a switch or a lookup, so the edit stays minimal and behaviour is plainly unchanged.

Edge cases stay as they are: a null or non-matching sender still invokes nothing, and the comparisons stay exact and case-sensitive. `trigger` is a local, so nothing outside the method is affected. I should still check that no field or parameter in the class is already called `trigger` that the new local would shadow or clash with. If there is a test, it only needs to confirm that each of the five names still fires its matching event.